When the app runs with the CMS data family, episode data from the CMS feed does not load properly. The episode model expects its elements under a placeholder XML namespace, not the namespace the feed really uses, so fields such as episode number, series, asset id, thumbnail, credits and prices come back empty or default. Some of its properties also probably get in the serializer's way. Episodes from the real feed should deserialize with all their fields filled, matching what the series and live models are being aligned to, so CMS-backed screens show real content.

CmsEpisodeModel maps an "episode" element onto the shared EpisodeModel. Nearly every property carries an XmlElementAttribute or the class-level XmlRootAttribute that pins it to one placeholder namespace: episode_number, season_number, series_id, series_name, asset_id, has_subtitles, highdef, releaseDate, thumbnaillarge, publisherlogo, credit, RentPrice and IsPaidContent. Only description and title are bound to the empty namespace. XmlSerializer matches on namespace as well as local name, so an element whose name is right but whose namespace is wrong is skipped without any error. That explains the symptom: the root may not match at all, and the namespaced fields stay at their defaults.

The fix for the data problem is to point every one of those attributes, and the root, at the namespace the CMS feed really emits. The series model is getting the same treatment, so the two Program models agree. I leave description and title on the empty namespace, because they are plain elements in the feed. I considered one shared constant for the namespace string. The file already repeats the literal on every attribute, though, and the series model follows the same pattern, so I keep the literal and replace it everywhere in the file. That keeps the change mechanical and easy to check. The important part is that I miss none of the attributes, including RentPrice, which sits far down the class and uses a slightly different attribute layout.

Two properties need attention beyond the namespace. PosterArt is a public read/write Uri override with no mapping attribute. XmlSerializer reflects over every public settable member when it builds the serializer for the type. Uri has no parameterless constructor, so it probably cannot be handled, and that would make construction fail for the whole class. I mark it XmlIgnore, as the neighbouring computed properties already are. The live model is being adjusted the same way for its Video, PosterArt and PublisherLogo overrides.

IsPaidContent is the other one. It is derived from IsPaidContentValue, the raw string the serializer fills from the "IsPaidContent" element. Without XmlIgnore, the serializer would also treat the bool property as an element named "IsPaidContent", in the default namespace. Here the namespaces differ, so the two names do not collide, but the property could still be matched against something it was never meant to read. In the live model, where the namespace becomes empty, the two names would clash outright. Ignoring the computed property keeps one source of truth in every model.

I should also check the parts of the class that do not change. CmsCastAndCrew stays null when there are no credit elements, and its doc comment says CastAndCrew then throws. Matching the right namespace makes credits appear when the feed has them, but the null case for an episode without credits remains. The nested CmsCastAndCrewmemberModel probably carries the same placeholder namespace on its own elements, so it still needs a look; otherwise its entries will deserialize empty. The remaining XmlIgnore'd properties should be checked to confirm they are all settable overrides that need the attribute.

For tests, I want a small episode document in the real feed namespace, with title and description un-namespaced. Deserializing it into CmsEpisodeModel should fill NumberValue, SeasonNumberValue, SeriesId, SeriesName, Id, ThumbnailValue, PublicationDate, RentalPrice, IsPaidContentValue and the credits list. A separate test should check that constructing an XmlSerializer for the type does not throw, which pins the PosterArt and IsPaidContent fixes. A document that is missing the credit elements should leave CmsCastAndCrew null.